The Matchers constructor and gunpowder.CreateMatchers take a parameter named gameObject, but the value is really a Selector that gets resolved through its getGameObject method. The misleading name invites callers to pass a raw GameObject. The parameter names should say that a selector is expected.

Right now the Matchers constructor takes an object called gameObject and hands it to UnityRuntimeServices.Invoke, which calls getGameObject on it. The resolved value goes into the _gameObject field. There is already a comment there warning that a Selector is expected rather than a GameObject. The parameter name says the opposite, so anyone reading only the signature, or calling through CreateMatchers in gunpowder, would reasonably pass a GameObject. That call would probably fail at runtime when getGameObject isn't found.

I'm renaming the parameter to selector in both the constructor and CreateMatchers. It's a name-only change with no behavioural effect, and it's cheaper than adding a type check or an overload that accepts a GameObject directly. Existing callers that pass the argument positionally need no edits. I'd still grep for named-argument uses just to be sure. The _gameObject field keeps its name, since after resolution it really does hold the game object. No new test is needed beyond the existing ones still passing.